The field accessors, such as ChatLanguageSet.Languages and its neighbours in other wrapper classes, dereference native pointers through a redundant detour through void*, as in *(IntPtr*)((void*)ptr). This is noisy and harder to read. I want these accessors written with direct pointer casts, with behaviour unchanged, and the same form used across all the wrapper files.

Today the Languages getter works out the field address from the object's native base plus il2cpp_field_get_offset. It reads the slot through *(IntPtr*)((void*)ptr) and returns null for a zero pointer. Otherwise it returns a Dictionary<string, uint> wrapping the native map. The setter writes IL2CPP.Il2CppObjectBaseToPtr(value) through the same double cast. The void* step adds nothing. C# already has an explicit conversion from IntPtr to any pointer type, so (IntPtr*)ptr gives the same address and the same load or store. I drop only the intermediate cast. I keep the offset arithmetic, the null check and the wrapper construction exactly as they are, so nothing can change at runtime.

The same pattern shows up in Effects, SimpleSoundPlayer, MainMenuManager's coroutine, InnerNet's _CoConnect_d__91 and other files. That covers int and bool reads, unbox results and byte* arithmetic, and they all get the same treatment so the codebase stays consistent. A test should still confirm that Languages round-trips a dictionary and returns null for a zero field.